When the control's window handle is destroyed and later recreated, the control keeps drawing through the screen Graphics obtained from the old handle, so direct drawing outside Paint goes to a dead surface. That Graphics should be released together with the window it belongs to. Later teardown in GridDispose must not fail because of it.

The constructor calls CreateGraphics once and stores the result in m_GraphicsDisp. That object is tied to the handle that exists at that moment. OnHandleDestroyed only calls the base method, so after the handle goes away the field still holds a Graphics for a window that no longer exists. I'll dispose it in OnHandleDestroyed and set the field to null, before calling base. The comment says the next draw takes a new one, but I still need to check that the draw paths outside Paint recreate it when the field is null. If they don't, they will hit a null reference.

Once the field can be null, GridDispose becomes a problem. It disposes each field in order, with no guards, so a null m_GraphicsDisp would throw and every later release would be skipped. I'll guard only that call, because it is the only field this change can leave null, and I'll note that in the comment above the dispose block. A test should destroy and recreate the handle, then draw directly. It should also call GridDispose after the handle is gone and check that it does not throw.